In the whack-a-mole game, the egg that pops up shows a randomly chosen egg picture, but the pet actually added to the player is always the next one in order. The egg shown should be the pet the player gets, and the same every run so tests can check it.

When choseRightTimer reaches 100, the game picks _petTypeIndex with UnityEngine.Random.Range from Global.PlayerInfo.pet.Count up to sp_AllEgg.Length, which it later shows as sp_AllEgg[_petTypeIndex] on the squirrel's egg. Then it adds new Pet(Global.PlayerInfo.pet.Count, 0, 1). That first argument is probably the pet's type or index. So the egg picture can show a later egg than the pet the player receives, and it changes from run to run. That randomness also makes the game harness unable to predict what appears.

The simplest fix is to set _petTypeIndex to pet.Count. I read it before the Add, so it matches the value passed to the new Pet. I won't try to give the random pick to the Pet instead, because the rest of the code probably expects pets in sequence. One question stays open: whether anything stops this branch once pet.Count reaches sp_AllEgg.Length. I need to check that. A test should check that the sprite on the egg is sp_AllEgg at the index of the pet just added.